Suspicious entities are noticed by no one around them. Their suspicion only updates the tracker, so guards and police in sight never react. Nearby AI should be alerted once a second: strongly when the entity looks dangerous, mildly otherwise. This lets patrols investigate, arrest or fight suspects they can see.

Today UpdateSuspicionPing counts its timer down, compares the current suspicion with m_PrevSuspicion, calls SetTrackerDirty when it changes and stores the new value. Nothing is put into the AI world, so the event handling never hears of a suspicious entity. I want that same periodic place to raise an event, and only on the server (NetworkServer.active), since the AI decisions run there. The event goes to m_AIWorld via AddMessage, with the entity as both cause and source and a reach of AIWorld.ms_StandardEnemyVisionRange. It uses priority MsgSuspicious and reaches all groups. At or above ApproxViewRadius the event is SUSPICION_HIGH; above 0.01f it is SUSPICION_MID.

Edge cases: a dead or unconscious entity, one with no m_AIWorld, and one flagged NoPingSuspicion send nothing. Being arrested or riding a zip line should probably set that flag, which I still need to check. Because cause equals the sender, CalcSuspiciousEventResponse ignores its own ping, since it skips about == transform. That method, not the ping, picks investigate, arrest or fight. A test should check that an officer in sight of a suspicious agent reacts, and that a flagged or dead entity pings nothing.